The LAS export screen has several faults. The variables grid reads curve axis data through members that no longer exist on the variable records. The separator picker works backwards: choosing Aceptar closes it without exporting, and Cancelar goes ahead. The delimited export names its files with ".rt" when they should be ".csv". The ".SPT" package is written with the text ".rt" as its column separator, so the columns are garbled. The three places that open the binary source also disagree on the open mode ("rt" and "RT"). The export should load, honour the picker and write correct files.

I am looking at how the form reads the binary source. It opens the file three times: once to fill variablesGrid, once in WriteMultiDimensionalVariable, and once in the routine that converts binary values to an rt. Each call hands its own literal mode to OpenVerified, and one of them uses "RT" where the others use "rt". The DataFile.Io reader already takes its fixed strings from Licensing.ModuleLoader.DecryptString. I will have all three calls take the mode from DecryptString(0) so they stop disagreeing. I am not depending on what that entry holds beyond the fact that it is the value the reader expects.

The grid code still reads Variables[i].Axes[0].Origin and .Increment. The variable record now exposes its per-dimension data as Metrics, renamed from Glyphs. Each GlyphMetrics carries Origin (formerly Width) and Height. The reader fills Metrics[j] for j below Kind. So the first depth comes from Metrics[0].Origin and the step from Metrics[0].Height. The last depth keeps its formula: origin plus step times (Advance − 1). The existing comment's example, origin 100, step 0.5 and 5 samples, should still give 102. One point needs a look: Metrics[0] is only assigned when Kind is at least 1, so a record with Kind 0 would leave it null.

The picker fault is a plain inversion. The PresetPickerForm documentation says Accepted is true only when Aceptar closed the dialog. The handler currently closes the picker when Accepted is true and runs the export in the else branch. That means Cancelar exports and Aceptar does nothing. I will negate the condition so the early close happens on cancel. The else body probably reads SelectedValue into separator, and I should confirm that when I edit it.

The export paths have their arguments mixed up. WriteMultiDimensionalVariable takes outputPath, extension, separator, and so on, in that order. In the delimited path, ".rt" is passed as the extension next to the real separator. Those files should end in ".csv". In the ".SPT" path, the extension is right, but ".rt" sits in the separator slot. The comment above that block even describes this mistake as intended. I will pass separator there and delete the comment, since it documents the bug. The user prompt text that mentions ".rt" packages is a separate wording question, and I am leaving it alone.

I considered adding a dedicated extension constant or overload, so the two string parameters could not be swapped again. The method signature already names both parameters, though. Correcting the call sites is the smallest change that fixes the behaviour, and it keeps the writer untouched. Other places in the project that still use Axes, Increment, Glyphs or Style probably need the same renames, and I will search for them.

For tests, I want the following pinned down. Cancelling the picker must write nothing. Accepting it must export using the chosen preset, with ";" and tab included, since a tab separator is easy to lose. Files from the delimited path must end in ".csv". Lines in ".SPT" output must be split by the selected separator and must never contain ".rt" between values. A grid row for origin 100, step 0.5 and 5 samples must show 100, 102 and 0.5 in cells 6, 7 and 8. Opening the source in all three places must succeed through the shared mode.